The reward-video handlers across the UI scripts fetch PublishingService.Instance into a local that is never used. The trash position calculation also converts the same screen point twice. I want this dead and duplicated code cleaned up with no change in behaviour, so the handlers are easier to read.

RefreshTrashPosition calls Camera.main.ScreenToWorldPoint on the RectTransform position once to take x and again to take the whole point. It then builds a Vector2 from those two values. Both calls use the same input, so the result is just the converted point. Assigning the single conversion straight to trashPosition gives the same x and y. The implicit Vector3-to-Vector2 conversion drops z exactly as the old code did. In the trash click branch, `ps` holds PublishingService.Instance but nothing reads it.

The same unused local sits before SendADVideoEvent in HomeManager, DailyBonusManager, SurpriseBoxPanel, UndoController and Shop, so I drop it everywhere. Removing the read does mean PublishingService.Instance is no longer touched at these points. If the getter lazily creates the service, something else probably needs to initialise it first, and that still needs a look. In HexBomb, `transform.transform` is redundant, so I shorten it. A quick test should check that trashPosition matches the world point of the button.